In the LEGO set importer's replace-parts dropdown, the replacement option lists are rebuilt every time the dropdown opens. Reopening it repeats that work, and probably duplicates or resets the options. The lists should be built once, on the first open, and reused after that.

Right now `DropDown(Rect position)` calls `InitializeReplacementOptionsMenu()` on every call, before it positions and shows the dropdown. After that it cancels and disposes the previous `_cancellationTokenSource` and makes a new token, so image loads from an earlier showing stop. Opening the dropdown a second time therefore rebuilds the whole options menu. That is wasted work, and depending on what the initializer does to existing elements it probably stacks or resets entries. I add a private boolean field that records whether the menu has been built, and I guard the call with it, so the build happens only on the first `DropDown`.

The token handling stays as it is. Each showing still gets a fresh token, which matters because image loading should still restart per showing. One open question: if `_initializationData` or `_customParts` can change between openings, a built-once menu would go stale. I need to check where those get set. A test should open the dropdown twice and assert that the option count is the same after each opening and that the initializer ran only once.